The anthill hub scene that the test jobs build only creates a bare encyclopedia GUI. It has no bug list entries, no turret buttons, no bug or turret databases, and no tutorial comics prefab. As a result, opening the encyclopedia from the hub in a test exercises nothing real. The scene needs enough encyclopedia content to test the intended behaviour. Bugs the player has met should be shown with their stats, and bugs not yet met should not be selectable. Locked turrets should be marked as blocked, and switching between a turret's two variants should work. The details button should lead to the turret tutorial.

At the moment the hub setup calls Scene.make<EncyclopediaGUI>() and moves on. That leaves the encyclopedia window empty. Global.instance.bugsDB and turretsDB are never filled, the bugs and turrets panels have no children, and the turrets panel has no turretTutorialPrefab. Its left and right toggles also have no group and no handlers. The encyclopedia code probably walks those DB lists and the child items when it is shown, so any test that calls hub.showEncyclopedia() has nothing to check against.

I'll give the encyclopedia its own builder next to the other scene builders and have the hub call it, the same way billing() is called. It fills bugsDB with two bugs from Battle.bug: "pers_s_b1" and "pers_s_a1". Having two lets a test meet one and check that the other is disabled. For each bug it makes an EncyclopediaBugListItem under bugsPanel with a BoxCollider and a UIToggle in group 30 that calls onSelected. It sets bugType from the unit's name and spaces the items along x. For turrets it adds four prefabs to turretsDB: A01_1, A01_2, A02_1 and A02_2, each built with Prefabs.turret<TurretCommon>. Buttons are made only for the "_1" types, with their own toggle group (31) and onSelected. The "_2" entries are probably reached through the left/right variant toggles rather than through their own buttons. So I give those toggles a shared group, 32, and wire them to onNoAntTurretSelected and onAntTurretSelected. The details action needs a tutorial to open, so I create a "comics" TutorialComics prefab with a blank sprite. I could have reused the tab() helper, but the items here need onSelected on themselves rather than a window method, so separate lambdas are clearer. The window is deactivated at the end, like the upgrades window.

Some points need care. The toggle groups have to differ from the other groups used in this scene. The bug item's collider has to be present so the encyclopedia can disable it for unmet bugs. The turret stats come from the prefab arguments, so the test's expected attack value must match them. I still need to confirm that the EncyclopediaTurretButton exposes a block object that is hidden or shown by unlock state.

The test should meet only "pers_s_b1", enter AnthillState, and open the encyclopedia. It should then check the bug title against LocDB and the health label ("30"), and check that the unmet bug's collider is disabled. It should check that A02_1's block is active, the default turret title and attack ("10"), and that setting the right toggle switches the title to A01_2. Finally, onDetailsClick should move to PTutorialState.